On the dynamically built form, the required-field validator for a question's "Pre" dropdown checks the wrong dropdown, and its ID can collide with another validator's. As a result, an empty Pre selection is not flagged, or the page fails when the controls are added. The Pre dropdown should be validated on its own.

While building controls for each row dr1, the code creates a RequiredFieldValidator, vld11Pre, along with a ValidatorCalloutExtender, CUC11Pre, for the Pre variant of the question. Right now vld11Pre gets the ID "rfv" plus dr1["Id"], and its ControlToValidate is set to ddlCaption.ID. That looks like a copy-paste from the non-Pre block. The validator points at the main dropdown rather than ddlCaptionPre. Its ID probably matches the validator created for ddlCaption in the same row, and duplicate IDs in one naming container cause a runtime error, or at least confuse which extender targets which validator.

I'll give the Pre validator a distinct prefix, "rfv_P_", and point it at ddlCaptionPre.ID. CUC11Pre's TargetControlID still needs a look to confirm it uses vld11Pre.ID and not a hard-coded "rfv" string. A test should render a row with both dropdowns, check that the page loads without an ID clash, and check that leaving only the Pre dropdown empty triggers the "Please Fill Required Fields" message.